When a cash-audit update statement fails, for example because its SET clause names a parameter that was never supplied, the database connection it opened is apparently never returned to the pool. With a small pool, later updates then time out waiting for a connection. A failed update should always give its connection back so that later calls keep working.

In Sc_cash_auditMO, PutCashAuditIDAsync takes a raw SET fragment plus values. If the fragment references @Remark but only a status is bound, the command throws when it executes. The fact that a following call on a one-connection pool would block until ConnectionTimeout suggests that the method opens a connection and disposes it only on the success path. That looks like a missing using or finally block, or a command-building path that throws after the open. I still need to look at how the connection and command are created, and whether the transactional variant shares the same helper. If it does, it needs the same guarantee.

The narrowest fix is to tie disposal to scope, so that every exit path closes the connection. Catching the specific binding exception would be the wrong fix. Other failures, such as syntax errors or constraint violations, would leak in the same way. The test should build a pool with MaximumPoolSize 1 and a short ConnectionTimeout, make one call fail with the unbound @Remark, then assert that a valid call on the same pool updates exactly one row instead of timing out.